The test service harness cannot drive a restore end to end. Its container has no registrations for the restore-side cloud calls or for provisioning, so a restore started through it cannot run. A test also cannot replace a registration with a fake, and it cannot send a request that returns nothing, such as the request that starts a restore. I want the harness to wire up the restore client interfaces and provisioning against the fake cloud. Tests should be able to adjust the services before the host is built and to send void requests. This is what it takes to cover the staged restore process in tests.

Today the harness builds an empty application host and registers the backup-side client interfaces. IUploadFile, IGetBackupStats and ICheckUploadIntegrity all resolve to the scoped BackupClient, and the custom-backup interfaces resolve to a CustomBackupsClient. Each client is built on `cloud.CreateClient()`. Nothing binds IStartRestore, IGetIntegrityCheckState, IFinalizeRestore or IDownloadChunk. IProvisioningApi is also unregistered. When RestoreProcess runs its stages, resolving those dependencies would probably fail. The harness also exposes only `Send<TResponse>`, so a request like StartRestoreRequest, which is likely a plain IRequest, cannot go through it.

The restore interfaces are probably implemented by BackupClient, the same as the upload ones. The cheapest correct fix is to forward each of them to the already-scoped BackupClient with `GetRequiredService<BackupClient>()`, which keeps one client per scope. IProvisioningApi gets its own ProvisioningClient over a fresh fake-cloud HttpClient, matching how CustomBackupsClient is built. Those interfaces sit in the Restore.Processor namespace, so that using has to be imported.

Some tests need to stub a piece of the pipeline that the fake cloud cannot model. For that I'm adding an optional `Action<IServiceCollection>` parameter, invoked after all the default registrations. Because it runs last, a test's own registration wins for single-service resolution. Putting it last, after all the defaults, is what makes overriding possible. It defaults to null, so existing callers are unaffected. I'm also adding a non-generic `Send(IRequest)` overload that forwards to `Scopes.SendAsync` with `CancellationToken.None`, mirroring the generic one.

A test should pin down three things. Starting a restore hits the restore endpoint. Stages run in order: StopUploadStage and PrepareRestoreStage complete, and ShutDownVistaSoftStage fails. The error, an InternalError, names the missing target path, and the later stages stay not completed with no error. The restore should not be finished, and VistaSoft's DeploymentConfig.json should be unchanged. The test must stop RestoreProcess at the end so nothing leaks into other tests. Separately, a container test building the real Program in Development should confirm that every handler and screen resolves. That guards against the production registrations drifting from what the harness wires up.